After moving a file into a folder chosen in the tree, the refresh request sent to the server carries a malformed path whenever the selected folder's path doesn't end with a separator. The folder name gets glued onto its parent's name. The request should name the correct target folder so the tree refreshes properly.

The refresh message is built by concatenating the selected node's `IpPath` directly with `NewTableName`, then appending the user id and a trailing flag separated by semicolons. If `IpPath` lacks a trailing backslash, the result runs the two names together, e.g. "folderNew" instead of "folder\New". The server then refreshes the wrong node or none at all. Rather than adding a manual separator, which would double it when `IpPath` already ends with one, I'll use `System.IO.Path.Combine`, which inserts a separator only when needed.

One edge case: if `NewTableName` were rooted, `Path.Combine` would discard `IpPath`. That probably can't happen for a plain folder name, but it's worth keeping in mind. The `MoveFile` message and the `dirpath` assignment stay as they are. The `messageStr` built earlier may have the same concatenation issue and still needs a look. A test should check that the refresh payload contains exactly one separator between the parent path and the new name, both with and without a trailing slash.